The license dialog loses the license that is already on record when someone enters a key that gets refused. If a licensee and key are mistyped and OK is clicked, the error appears and the dialog stays open, but the stored licensee and key have already been replaced. Cancelling afterwards does not bring them back. A refused entry should leave the existing license data exactly as it was. Separately, the tests should confirm that an unattended run saves the user's settings, without writing into the real user's home folder.

Right now `btnOK_Click` writes the trimmed text boxes straight into `_licenseData.Licensee` and `_licenseData.LicenseKey`. Only after that does it call `Activated()` and `Expired()` on the same object. When a message is chosen, it shows the message through `Logging.DisplayError` and returns. The dialog stays open, but the caller's data already holds the typed values. Cancel does not undo anything, so the dialog's result and the state of the data no longer agree.

The fix I want is to check the typed values on their own. I will build a fresh `LicenseData` from the two trimmed text boxes and pick the message from that object, using the same resource messages as before. Only when no message is chosen do I copy the licensee and key into `_licenseData` and set `DialogResult` to OK. Another option is to take a snapshot of the old values and restore them on Cancel. I don't like it: it spreads the job across two handlers and still leaves the data wrong while the dialog is open. It would also miss any other way the dialog can close. Checking a separate object keeps the caller's data untouched on every path that ends without acceptance.

The existing test, `ATypedKeyIsRefusedAndKeptInTheLicenseFile`, begins with empty data. It asserts that after Cancel the data holds the typed key and is not activated, so it actually pins the behaviour I am removing. I will rewrite and rename it. The data will start with licensee "Company Inc." and key "ABCDE-FGHIJ-KLMNO". The posted clicks will type a different licensee and key, press OK, and record that the dialog stayed open, then press Cancel. After that the test asserts that the licensee is still "Company Inc.", that `LicenseKey` is still "ABCDEFGHIJKLMNO", and that `FormattedLicenseKey` is still "ABCDE-FGHIJ-KLMNO". The checks that two dialogs were shown and that the result is Cancel stay as they are. The `Activated`/`Expired` asserts go, because the point now is that the data is unchanged, not what state it is in. The rest of the test, about the license file keeping the key, should still hold.

For the unattended run, `RunUnattended` gets an optional `dataHome` parameter. When it is given, `XDG_DATA_HOME` is set for the child process, so Mono's per-user `user.config` lands under a temp folder inside the fake Sage folder. Because the parameter defaults to null, the first call, which expects "Sage 300 is not installed", does not change. The second call passes `Path.Combine(sage.Folder, "home")`. It still expects exit code 2 and the Chilkat unlock message.

After that run, the test searches `dataHome` recursively for exactly one `user.config`, loads it with `XDocument`, and asserts that the `setting` named `UpgradeRequired` has the value "False". This pins the claim that the load saves the cleared upgrade flag before its checks, even though the run then fails at the unlock step. `Directory.GetFiles` throws if the folder was never created, and `Single` fails if there is no file or more than one, so a missing save shows up clearly. This needs `System.Xml.Linq` in the usings.

On the same theme, the form test for window placement grows to save settings after opening a file, reload `Properties.Settings.Default`, and check `LAST_XML_FILE` next to location and size. It gets a name to match.